The in-game menu still checks for a "quick" game type that the project's game type no longer offers, since the type now distinguishes only single-player and multiplayer. Single-player games should keep the record button and the Escape behaviour, and the project needs to build again.

Today InGameMenu gates two things on GameType.QUICK. The first is showing recBtn when Everyplay.IsRecordingSupported() is true. The second, when Escape is pressed, is setting GameStates.CURRENT_GAME_STATE to 13. The game type only has SINGLE and MULTI, so QUICK does not resolve and this file cannot compile. Other scripts that checked NORMAL, CLASSIC or SINGLE_PLAYER are being moved to SINGLE in the same sweep. I am mapping the quick-game checks to SINGLE because single-player is the only non-networked mode left. Mapping them to MULTI would offer recording and this Escape path during networked play. Adding QUICK back to the type would reintroduce a mode that nothing else now sets.

Whatever the else branch of the Escape handler does for multiplayer still needs a look, but I am not changing it. A test built on the shared engine fixture, which defaults CurrentGameType to SINGLE, should check two things. In a single-player game, Escape sets the state to 13. When recording is supported, recBtn becomes active in single-player and stays hidden in multiplayer.